Our battle tests only confirm that a shell lowers an enemy tank's life. Everything else a shell can meet is untested: a shielded tank should take no damage and show the shield-immunity text, some hits should glance off for reduced damage, and some should land as critical hits. Field props should also react correctly to shells, each in its own way, and props on the shooter's own side should ignore friendly shells. I want tests that pin all of this down on a real battle field, so regressions in hit handling show up early.

Today the J25 test places the player four units in front of a held enemy. It sets the shell's master, instantiates it 1.5 ahead of the enemy, runs half a second, and checks only that tank_life dropped. A Shoot helper below the test does the same spawn and then steps ten frames, but the test does not use it. Nothing covers shields, glances, crits, or any prop. The other half of this work adds a row of props, in order chest, oil can, tree, the player's spinning box, a wall, a hut and an older-style enemy depot, to fields whose mission number gives 3 modulo 5. So StartBattle(3) should give me a field with all of them.

I'll extend the tank test rather than start a separate one, since the setup is the same. Once the first hit lands, I set tank_dun_time to 5 and fire again. Life must stay the same, and "免疫(护盾)" must appear among the World_UI_HitTS texts, which I'll read through a small HitTexts helper. For the glance I set Bullet_Out to 1, expect a text ending in "(弹开)", and bound the loss between 1 and (int)(tank_power * 0.3f) * 13 / 10. That allows a reduced hit with a little spread without tying the test to one roll. Crits are random, so I'll fire up to 40 times, resetting tank_life to 10000 each time so the enemy doesn't die, until a "(击穿!)" text appears. I clear the shield and step once before the glance so the shield state doesn't carry over.

Shoot moves above the tests and takes a solid flag that sets the shell's BoxCollider isTrigger to its negation. Build_new appears to react only to collisions, not triggers, so it is probably the only prop that needs a solid shell. The alternative is a second helper that duplicates the spawn, and a flag is simpler than that. Shoot steps a fixed ten frames, which should also work for the first tank hit in place of the half-second run. I'll still check that the first tank assertion holds under stepping. A Spawned helper counts objects named with "(Clone)", so I can assert that effects really spawn.

For the props, the chest must spawn exactly one Chest_Boom. The can must be gone within a second and leave a Bullet5_5 named Can_Bullet5_5(Clone) whose Bullet_Master is the player, so credit passes on. The tree must tip to an x angle of exactly 90 and then be destroyed within three seconds each. The box belongs to side 1, so a player shell must leave m_box5_life at 10, and ten enemy shells must destroy it. For the wall I first run 1.1 seconds, probably so earlier effects don't affect the count, and then expect one "Hit". The hut must drop to build_life 38 and spawn one "Fire", and I keep firing until it's gone to exercise its destruction path.

The depot is side 2. An enemy shell must leave BuildLife at 100, and a player shell must bring it to 90. I then fire until BuildDestroy reaches 5 and check that child 0 has become "Build01_04(Clone)" and that the holder's BoxCollider size has collapsed to zero. Exact-equality checks like the 90-degree angle and the life values depend on what these classes compute. I need to confirm them against each class before relying on them.

Finally, EngineHost.Exceptions must be empty. Several of these scripts run audio, effects and destruction paths for the first time under the host, and a silent throw would otherwise go unnoticed. The test name should also change to describe the shield, glance and crit cases.